The attribute computation code will not compile. Files of the partial CAttributeComputation class import namespaces that do not exist in the project, and refer to the attribute-flags type under a name that does not resolve. It should build cleanly with its current behaviour unchanged.

This file of the partial CAttributeComputation class opens its namespace with a long block of using directives. Several of them probably point at namespaces that do not exist in this project: CodeWorker.DeviceInteractions, CodeWorker.FFDevice, Device, DeviceDriver.DebuggerObserver, the global AttributeComputation and DeviceInteractions namespaces, and SDKTYPELIBLib. Each unresolvable import is a compile error. The body probably also names the flags type as eAttributeFlags, which does not resolve either. The real type is global::Types.tAttributeFlags. Sibling partial files have the same problems, and one misspells the enum as tAttributeFlag.

I'll drop the dead imports and keep DeviceDriver, DeviceDriver.DeviceInteraction, DeviceDriver.Types, global::Types and SDKFFPROTOCOLLib, which the code still needs. I could rename every eAttributeFlags use in the body instead. A file-level alias eAttributeFlags = global::Types.tAttributeFlags placed above the namespace is smaller and leaves the method bodies untouched. I'll do the same kind of cleanup in the other partial files. The check that matters is that the whole project compiles. I should also look for an ambiguity between global::Types and DeviceDriver.Types, and confirm that no flag values change.